Three behaviours in the forms client have no tests guarding them. A view archive from an older server can stop before its parameters and translations, and GetView should still load it. A style collection of ten or more styles, including the unnamed default style, should still find styles by name regardless of case. A two-value border-radius shorthand should expand to four corners in CSS order. Each is easy to break without anyone noticing, so I want regression tests that pin all three down.

The first case is the truncated view archive. Through the fake host server I can answer GetView with a short archive: a guid, name, display name, an empty description, `ViewType.Capture` as an int, creator and modifier names with UTC timestamps, then a few ints and a bool, a count of 1 and seven more bools. It ends there, before any parameters or translations. The reader probably treats a missing tail as empty and does not throw. The test should assert only that GetView returns a view named "Leave Item". That keeps it about tolerating the short stream, not about how each field maps.

The second case comes from how name lookup works. From ten styles on, names are found through an index rather than a linear scan. The index path has two edge cases the scan handles without trouble. One is a default style with no name. The other is that lookups ignore case. I build the XML with one bare `<Style />` followed by S1 to S9, which gives exactly ten styles and puts the unnamed one in the index. Then I check that `styles["s9"]` returns the style named "S9". Keeping this next to the existing style XML test makes sense, and the range-and-concat helpers need a check that `System.Linq` is already imported in this test file.

The third case is the border radius. `BorderRadius.Parse("5px 10px")` should round-trip as "5px 10px 5px 10px". The first value is the top-left and bottom-right, and the second is the top-right and bottom-left. A wrong mapping here would still print four values, so the exact string is what the test must compare. I put it in the same test as the style lookup, since both are style parsing rules.